When a battle ends mid-tick because one side runs out of heroes, the property changes collected during that tick are never written to the log. The method returns the win or loss result before it reaches the step that logs cached changes per entity. As a result, the final HP drops and other stat changes that decided the fight are missing from the battle log, and they may carry over into later processing. Every tick should log its gathered property changes before the battle result is reported, whatever the outcome.

Right now the tick method loops over entities and checks AtkHeroNum and DefHeroNum inside that loop. If either reaches zero, it calls OnFinish and returns LOSE or WIN at once. The block that walks CacheChangePropertyMap, logs each entity's final values in id order and clears the map only runs after the loop. So an early return skips it completely. Only a normal tick or a timeout gets its changes logged, and the kills that end the battle are exactly the ones lost.

I'll move the flush into a private helper, FlushCacheChangeProperty. I'll call it before OnFinish on both early-return paths, and once after the entity loop before the timeout check. I could instead record a pending result, break out of the loop and share one exit path. That would change control flow I'd rather not touch, because the comment says attack-side depletion is checked first so a double wipe counts as a loss. A helper keeps that order and the timeout rule of CurrentTime >= BattleTime * 1000 exactly as they are. The helper keeps the existing rules: final values only, id order, ids missing from EntityMap skipped, map cleared afterward. Flushing before OnFinish means the log shows the changes before the result, and the cleared map can't leak into anything that runs later.

A test should kill the last defender partway through a tick and check that the damage appears in the log before the finish entry. It should also check that CacheChangePropertyMap is empty afterward. A second case should wipe both sides in one tick, still get LOSE, and log each entity's final values once.